A Win32s report of version 3.10 is not identified as Windows 32s. Today the legacy detection splits every non-NT platform by its minor number, so a Win32s 3.x report is lumped in with the Windows 9x and CE minor-number handling. A major version of 3 on a non-NT platform should report "Windows 32s". A test should cover this case.

In TestLegacy, the Win32Nt branch gives WinNt4 unless the major version is 3. For any other platform, the code still checks for Win32Nt, which yields WinNt351 for NT 3.x. Every remaining platform, including Win32s and CE, falls through to the split by minor number. So a Win32s 3.10 report never reaches the Win32 version and lands wherever that minor split sends it. Probably that is a 98-style mapping or an exception.

I'll fold the NT case into a single branch: WinNt351 for major 3, otherwise WinNt4. The else branch then checks the major version first and returns Win32 for major 3. Only after that does it split by minor number. The NT 3.51 and NT 4.0 outcomes stay the same, and so do the 95/98/ME results for major 4. The catch is that any non-NT platform with major 3 now maps to Win32, CE included. That matches the updated doc comment, which I'll rewrite to say so. The new test case uses WIN_MAJOR=3, WIN_MINOR=10, WIN_PLATFORM=0 and expects output starting "Windows 32s Undefined [". The existing NT 3.51 case guards against regressions.